On the credits screen, pressing the device Back key (Escape) should close credits and return to the garage. It should behave like the on-screen back button: the screen slides out for about a quarter of a second and then hides. Players expect Back to leave any sub-screen.

The menu test for credits opens the screen with btn_credits, waits, checks for "Thanks for riding!", and then leaves only by tapping CreditsGUI/btn_back. Nothing covers the Escape key on this screen. I want Escape to go through the same close path as btn_back, not to call SetActive(false) directly. That way both ways out play the same quarter-second slide and end in the same state. I still need to check how CreditsGUI reads input and starts its slide-out.

The test should fix the timing. After holding Escape for 0.1 seconds, the credits object must still be active, because the slide is still running. After another 0.5 seconds it must be inactive, and the screen must show [GarageGUI]. I take the credits GameObject through FindObjectOfType<CreditsGUI>() before pressing Escape, since a hidden object can't be found afterwards. Then I reopen credits and leave by btn_back. This shows that the screen can open again after an Escape exit and that the button path still works.